The patrol sub enters its attack state and runs its cooldown, but it never actually fires, so it poses no threat to the player. It should launch a homing torpedo at the local player each time the cooldown allows, so that the encounter is a real fight.

In patrolSub, fireGun already checks Time.time against timeCoolDownCount and resets the cooldown using timeCoolDown. Nothing is launched after that, so the attack state does no damage. Start only looks up the explosion manager. Rather than build a separate projectile for the sub, I want to reuse the MissileMan that the player's ships go through. So I look it up once in Start with FindObjectOfType, the same way the explosion manager is found. Then I call shipFireHoming with a "torpedo2" shot from subFirePointLeft's position and rotation, using torpedoForce, labelled "Patrol Sub", with "localPlayer" as the target. That keeps the cooldown logic unchanged. One thing to be careful of: if no MissileMan exists in the scene, the field is null and firing would throw. That still needs a look in scenes that use the sub.

Hits on the sub also matter. Its object should be on the ship layer, and DamageMan should call reduceHealth on it locally, because the sub isn't networked. The test should then wait for the player's health to drop from 1000 to 800 from the sub's torpedo, and check that a player torpedo puts the sub in the "dead" state. It should stop calling reduceHealth directly.